The scene no longer renders through a downscaled "blob" camera into a display, so the test that checks that setup now fails or checks the wrong thing. The test should cover only what still holds: the scene's cake camera waits for the door whose cake it shows.

Right now the test named TheSceneBlobCameraRendersIntoItsDisplayAndTheCakeCameraWaitsForTheDoorWhoseCakeItShows looks up "blobCam". It asserts that its target texture is 384x216, a fifth of 1920x1080. It asserts that the "display" child's material uses that texture as _MainTex. It also asserts that Cameraman.inst.tk2dCam.ZoomFactor is 1 before launch. The blob camera setup is probably gone from the scene or changed, and the zoom check belonged with it. So those assertions test behaviour the game no longer promises, and GameObject.Find would return null and throw.

I am not rewriting those checks against some new setup. I am dropping them and renaming the test so the name describes only what it checks. The part that still matters stays the same. After Engine.Reset and RunKit.Start there is no "cakeCam". After Launch and moving the distance to 15000 - 1500, the cake camera behaviour is tested as before. Nothing else in the file needs to change.